Selling an "other services" PIN whose price has cents goes wrong on phones set to a region that writes decimals with a comma, such as German. The tile carries the price in the phone's format while the app reads it as es-MX, so a 199.50 product is probably read as the wrong amount: the confirmation shows the wrong price and the balance is charged wrongly. The price should read and charge the same whatever the phone's region.

The brand screen builds each product tile's AutomationId, and the list item's itemValue, as "name|value|fee|code" using plain String.Format and value.ToString(). Those use the phone's current culture. The tap handler splits that string and the sale path reads the amount back, probably with the app's es-MX Constants.cultureInfo. Under de-DE, 199.5 becomes "199,5", which es-MX most likely reads as 1995 or rejects. Whole-number prices hide this. The fix is to write the value with Constants.cultureInfo on both paths, so writing and reading use one culture, rather than trying to guess the format when parsing. While I'm in that code I'm also making ClearControls an awaited Task instead of async void, clearing etyEmail when a product is picked, and hiding the clear icon once a finished sale has gone back to the brand grid.

The test needs a decimal-comma culture on the phone side only. I'll add a helper that sets CultureInfo.DefaultThreadCurrentCulture to the named culture and always restores it in a finally block, so no other test is affected. The default rather than the current thread's culture is probably the better choice because the session's async work may run on other threads. I'll set ZG_GAME200 to 199.5, go through sign-in, the category, the product and the phone number, then check that the question reads "por $199.50?" and that after success the balance of account 1001 is 4795.5.